The collider-setter method in CharacterColliderSetterTool works correctly, but its locals carry meaningless names like list2, flag and item2. That makes it hard to see that one list collects the highlightables to flash and one boolean records whether a collider actually changed. Give these locals descriptive names so the method reads clearly, with no change in behaviour.

The method goes through the selected colliders. For each one it sets CharacterCollider to the requested value when it differs, and when enabling it syncs the locomotion grips. Any change marks the collider in a boolean. Colliders that changed and implement IHighlightable go into a list borrowed from Pool. If that list is not empty, they are flashed green and a long haptic fires. The list is then returned to the pool. The logic is fine. The trouble is the names: "list2" sits next to "list", "flag" says nothing about what it tracks, and "item2" is easy to confuse with "item". I plan to rename them to highlightables, changed and highlightable, in line with the descriptive renames going into ColorTool, CapsuleCollider, DynamicVariableSpace and AvatarNameTagAssigner.

This is a pure rename, so I want every use of each local updated together. That covers the Add call, the Count check, the FlashHighlight argument and the Pool.Return(ref …) call, so the same list still goes back on every path after borrowing. I'll leave list and item alone, since neither is confusing in context. The conditions, the colour, the 0.5f duration and the haptic strength stay as they are, and so does the existing comment about grips only syncing on enable. No new test is needed. Existing behaviour should still hold: only colliders that changed are flashed, and a press that changes nothing gives no highlight or vibration.